Pressing play from the UI thread currently does nothing. Only calls made from a background thread run the play action or show and close the playback form. Playback should work no matter which thread starts it, because users click the toolbar button on the UI thread.

Right now tsbPlay_Click and the method that sets up the playback handler both check InvokeRequired and only act when it is true. Then they Invoke PlayButtonClick or handler.RunPlayBackSequence. When the caller is already on the UI thread, InvokeRequired is false and nothing runs. That is the usual case for a button click. The comments even describe this as intended, but it means the UI-thread path is dead. The fix is the standard Control pattern: marshal through Invoke when off-thread, otherwise call the handler directly with this and EventArgs.Empty. I update the comments to match.

I keep Invoke rather than switching to BeginInvoke, so off-thread callers still block until the handler finishes, as they do now. A test should call both methods on the UI thread and from a worker thread. In each case it should check that the play handler fires exactly once and the playback form is shown or closed.